The settlement screen's code for filtering by date and totalling the ticked write-off rows is hard to follow because its locals have names that say nothing: rr, ids, ii, ntypes, mtax_temp. Reviewers have to trace each one to learn that it is a day offset, a SQL filter fragment, a row count, a ±1 sign or a tax rate. I'd like these renamed to say what they hold, consistently with the related settlement screens, so the money and tax logic can be reviewed safely. Behaviour, generated SQL and computed totals must not change at all.

Today the date-filter handler reads a number of days from txtdate, negates it when cbfb reads "前", and stores it in rr. It then builds a WHERE fragment in ids that starts as " 1=1 " and gets one DATEADD subquery appended, chosen by cbdate.SelectedIndex from 0 to 8. The first two indexes go through view_oceanoper and the rest through view_airoper. If dgvBase1 has a current row, strWhere is replaced by ids plus an ap_settle condition. The pager is then reset to page 1 and rebound. The three totalling loops over dgvBase5 use ii for the row count and mtax_temp for the percentage from ap_tax divided by 100, and the first two use ntypes for a multiplier that ends up 1 or -1 depending on whether types is "1".

Nothing is functionally broken. The problem is readability in code that produces money figures and SQL. Names like rr and ii carry no meaning, and ntypes suggests a count or a type rather than a sign. The comments around these variables already explain the meaning in prose, which is a sign the names should carry it. The other settlement screens use the same short names for the same ideas, so I want one vocabulary across them: rowCount for the loop bound, taxRate for the ap_tax fraction, and names in the same spirit elsewhere.

In this file I'll rename rr to dayOffset and ids to dateFilter. In the click handler, in selectedhx and in the third loop (the one that ignores types and ap_offtax), ii becomes rowCount and mtax_temp becomes taxRate. In the first two of those loops ntypes becomes sign. I'll leave msum_temp and mtaxs_temp alone for now. They are intermediate products and are understandable next to sum and taxs, and keeping them limits how far this change spreads. I also won't pull the duplicated loop body of the click handler and selectedhx into a shared helper, even though the duplication points that way. That would be a structural change, and I want this one to be a provably pure rename. The existing difference in the third loop, which ignores types and ap_offtax, stays exactly as it is.

The main risk with a rename is a collision. I need to check that none of dayOffset, dateFilter, rowCount, sign or taxRate already exists as a field, property or local in these methods. If one did, the new local would either fail to compile or quietly shadow something that later code relies on. "sign" sits next to the "types" column check, so I'll confirm nothing else in scope uses that name. The loop index i stays as it is. The string concatenation must produce exactly the same SQL text, including the leading " 1=1 " and the spacing. A rename cannot change that, but I'll compare the expressions after editing.

Alongside this file, the related screens get the same treatment. Their rr and ii loop bounds become rowCount, cloumnsname becomes columnName, the tax rate local becomes taxRate, and the exchange-rate pair becomes rate and inverseRate. The write-off locals get descriptive names too. Any comment that mentions an old name, such as the one describing tax_2 as the inverse, has to be updated so the prose matches the code.

For tests, I want to pin down that behaviour is identical. For each cbdate index with a fixed offset and "前"/"后", the built strWhere should be identical, and strWhere should stay untouched when dgvBase1 has no current row. For the totals, a grid with mixed types values, a negative ap_offtax row, and tax strings with and without "%" should give the same sum and taxs as before, including the per-row rounding to 4 places, for example 13.0000 and -6.5000.